Visible PDF signatures look wrong. The background image is drawn at a fixed size that has nothing to do with the signature field, and the "graphic and name" display option shows no name at all. The image should fill the signature rectangle, and the signer's certificate name should appear, so stamped signatures look right.

When a background image file is configured, the signature appearance code wraps it in an XObject element and sets its matrix to a uniform Matrix.Scaling(100). The image is therefore always 100 units square, whatever the size of the signature rectangle. It overflows small fields and leaves large ones mostly empty. I scale it with the rect's width and height instead. Image XObjects are drawn into a unit square, so this makes the graphic cover the field exactly. It can distort the aspect ratio, but stretching to the field is the expected behaviour for a signature background. An aspect-preserving fit would need extra offset math that nothing here asks for.

The GraphicAndName case calls LayoutText with an empty string, so no name is ever drawn. It should pass certificateName. That variable is probably derived from the signing certificate's subject, and I still need to check where it is set and whether it can be null or empty. A test should sign with a background image and GraphicAndName, then check that the image covers the rect and that the name text appears.